EaseRangeMap misbehaves when either range is reversed, meaning inStart is greater than inEnd or outStart is greater than outEnd, and clamp is on. Inverted mappings, such as fading a value from 1 down to 0, should work, with clamping keeping results inside each range whichever way it runs.

Right now EaseRangeMap clamps input with Mathf.Clamp(input, inStart, inEnd) and later clamps the eased result with Mathf.Clamp(ratio, outStart, outEnd). Those calls assume the first bound is the lower one. When a range is descending, for example outStart 1 and outEnd 0, min ends up larger than max, and the result is probably not a value inside the range. So reversed mappings break only when clamp is true. The math between the clamps, subtracting inStart, dividing by inEnd − inStart, then scaling by outEnd − outStart and adding outStart, already handles either direction.

The least invasive fix is to pass Mathf.Min and Mathf.Max of each pair of bounds to the clamp. I don't want to swap the endpoints themselves, because that would flip the mapping direction. A zero-width input range still divides by zero, but that is a separate problem. Tests should cover reversed input, reversed output and both together. Each should feed values beyond the ends and check the result lands on the correct endpoint.